The picture form, where maps and other pictures from modules such as MapAtlas open, has only an Exit command in its menu. The picture is always stretched to the form, and the user has no way to change how it fills the screen. A second menu command, Fill, is wanted beside Exit, with a label in the user's language, so pictures can be viewed in another way.

Right now the form builds a MainMenu holding a single item, CmdExit, whose design-time text is the placeholder "Exit*". When the form is set up, PictureBox.SizeMode is set to StretchImage and the caption comes from FormStrings[0] of SysMessages.GetMessage(TMessageId.FormImage). Nothing lets the user leave that stretched view. I want a second top-level item, CmdFill, declared and created the same designer-style way as CmdExit and added to MainMenu right after it. On a device it probably ends up as the second soft key. Its design-time text is a placeholder too, "Fill*", and the real label is set from FormStrings[1] next to the caption. I prefer this to a sub-menu under Exit because one tap is what a person expects, and this form otherwise has no menu structure to hang it on.

Reading FormStrings[1] means the FormImage message needs a second entry in every language it ships in, so I still need to check the message tables. Otherwise that line fails or shows an empty label. CmdFill_Click has to be written. I expect it to switch the PictureBox between the stretched view and another fit inside Canvas, and back again. The edge cases to watch are pictures smaller than the form, and whether a newly opened picture starts stretched again. A test should open a picture through the library, check that the menu has both items with the localized label, and check that clicking Fill changes the view and a second click restores it.